The local names in QuestDoor's session setup, `store` and `lstore`, do not say which store belongs to the hall and which to the road. The mix-up matters most when the road engine is built with both stores. The names should say what each store is, with no change in behaviour. The same naming cleanup is needed across the sibling modules too.

Under DoorShell.Gate, QuestDoor takes the shared MedievalQuest store as `store` and the Nortazo store as `lstore`. It then builds the hall engine from the first store and the road engine from both, passing the Nortazo store first and the hall store second. The "l" prefix is unclear, and `store` next to `lstore` makes it easy to swap them in the Nortazo.GameEngine constructor. That would not be a silent mistake, because both arguments are store types from different namespaces, though they read alike here. I'm renaming them to `hallStore` and `roadStore`, which match the `hall` and `road` engine names already in the method.

This is a pure rename. The lock, the lazy `??=` creation of `_hall` and `_road`, the folder names and the argument order all stay exactly as they are. The same "loth"-to-road renaming goes into the MedievalQuest GameStore and GameEngine parameters, such as the reset turns and the Nortazo path helpers, so the vocabulary is consistent. No new test is needed. The existing build and any session tests should pass unchanged, and that confirms the behaviour is the same.